The Active Directory sign-in rebuilds the conversion of the rootDSE's distinguished name into a DNS domain inline. That copy lives apart from the directory class's own conversion and could drift from it. Bare-username sign-in should share one definition of that conversion.

When a user signs in with a bare sAMAccountName, ActiveDirectorySignIn builds an implicit UPN. It reads DefaultNamingContext from the anonymous rootDSE, splits it on commas, keeps the trimmed DC= parts and joins their values with dots. LdapOnPremDirectory already has DnToDns, which does exactly the same thing with the same case-insensitive DC= check. The sign-in code repeats it only because DnToDns is private. If one copy is ever fixed, for example for escaped commas, the other would silently behave differently. So I'll make DnToDns public and call it here rather than keep the duplicate or pull it out into a new helper class. It is a one-line static with no state, so widening its visibility costs little.

Behaviour should stay the same. Names that contain a backslash or @ still bypass the lookup. A naming context with no DC= parts still yields username followed by a bare "@". A test could pin that DnToDns turns something like "DC=corp, dc=example,DC=com" into "corp.example.com", dropping non-DC parts and trimming spaces.